When a workout mixes heart-rate target steps with steps of other target types, the zone events after a non-heart-rate step start too early. The offset only grows for heart-rate steps, so warm-ups or open steps with a time duration are skipped. Every timed step should advance the offset, so zone changes line up with the actual workout timeline.

Today the handler for a workout step message adds to _nextOffset only inside the heart-rate branch. It advances only when GetTargetType() is WktStepTarget.HeartRate and GetDurationValue() is non-null. A timed step with any other target contributes nothing. Every later heart-rate zone event is then stamped earlier than it really occurs. A second issue is that the branch never checks the duration type, so a heart-rate step whose duration is not time would still add its value divided by 1000 as if it were milliseconds. I will keep emitting the zone event only for heart-rate steps with a duration. The offset increment moves out of that branch and applies to any step whose duration type is WktStepDuration.Time and whose value is non-null. The existing millisecond integer division stays, so 1500 still gives 1 second.

A test should pin three cases. First, a time-duration step with a non-heart-rate target placed before a heart-rate step shifts that step's Offset. Second, a step with a non-time duration adds nothing. Third, a null duration adds nothing.